Boss fights can only play their theme from the sound assets the mod ships with. Server owners want the core config's BossMusic.UrlMap to map a boss's entity code to a music URL. When that boss's music starts, the theme should come from that URL, and it should stop when the song stops or the boss despawns. This needs test coverage.

The change I need to make is on the test side. The existing world tests class already has what a boss-music-by-URL test needs. SilentMp3 builds a buffer of silent MPEG frames, TrackServer serves a single file on 127.0.0.1 and counts requests, and WaitFor polls a condition up to 100 times at 50 ms intervals. All three are private to that class. The new world-jobs test class for the URL-driven boss theme needs the same pieces. I'll widen them to internal and call them as Part004_WorldTests.SilentMp3, TrackServer and WaitFor instead of copying them. A duplicate HTTP listener helper would drift from the original, and a shared helpers file isn't worth it for three members.

Nothing inside these helpers changes, only their visibility. On the feature side, the music-player behaviour checks UrlMap on packet 201. It starts the URL through BossMusicUrlSystem and remembers it. Packet 202 and despawn stop playback only if that URL is still the current key. The test should pin down several things: playback becomes active, CurrentKey equals the served URL, the track lands in the MusicCache path, and 202 ends playback.